The pool classes cast the result of Object.Instantiate(prefab) back to their own component type, even though the call already returns that type for a typed prefab. The cast adds noise without doing anything. Remove these redundant casts so the creation code reads cleanly, with pooling behaviour unchanged.

In BubblePickupPool.Create and ProjectilePool.Create, the result of Object.Instantiate(prefab) is cast back to BubblePickup and Projectile. The prefab field is probably typed as the pooled component, since SerializablePool<T> is generic over it. In that case the generic Instantiate<T> overload resolves and already returns that type, so the cast does nothing. I'll drop the cast and let var infer the type. Deactivating the new instance, parenting it under ObjectPoolManager.Instance.transform, and everything after that stay as they are. This fits with the similar tidy-ups in SaveManager and SceneController, where a temporary variable is inlined into its single use.

The one edge case is if prefab is declared as a base type such as Object or Component. Then the non-generic overload would be picked, and without the cast, newInstance would lose its concrete type and the calls that follow would not compile. So I need to check the field's declared type in SerializablePool. If it is wrong, the compiler will flag it. There is no runtime behaviour to test. A build, plus a quick play session that spawns pickups and projectiles, is enough to confirm that pooling still works.